Connecting ducts with the 插接四通 style is only tested in models whose active view carries a level. Users also run the connect operation from a 3D view, which has no view level, so the operation has to find a level some other way. No test covers this, so a regression there would go unnoticed. The test suite should include a rectangular cross-connection made from a 3D view with two levels below the ducts. It should check that the connection succeeds and places the expected fitting family, just as the existing plan-view cases do.

Every current model string starts with the shared `Models` prefix. The "apart" variants change the main duct, but all of them keep the same view setup as the plain "rect" and "round" models, which probably means a plan view tied to a level. The `InlineData` cases for 直交四通, 斜交四通, 异形四通 and the tee styles therefore only exercise the path where the view supplies a level. Any code that falls back to choosing a level when the view has none (here the view is a `ThreeD` view) stays untested, and that fallback is the riskier part.

I don't want to change the shared prefix, because every other model depends on it. Instead I'll add one model to the `Model` dictionary that spells out its own header: `view ThreeD`, then `level L1 0` and `level L2 2500`. After that it reuses the rectangular main duct 1 from 0,0,3000 to 10000,0,3000 and `RectBranches`. The ducts sit at 3000, above both levels, which gives the fallback a real choice between levels instead of a single obvious one. I'll also extend the comment on the dictionary to say what "3D" means, next to the existing note about "apart".

The new case uses 插接四通 on that model with the same four pick points as the round four-way cases: duct 1 at 3000,0 and 7000,0, duct 2 at 5000,1000 and duct 3 at 5000,-1000. The case should pin down two things: the operation completes without a view level, and it places the family the rectangular 插接四通 path is expected to produce, "风管-管件-变径-变径管Z15". That name looks like a reducer rather than a cross. I should still confirm that the family resolution for this style really yields it, rather than copying it in unchecked. No production code changes with this, so if the case fails, it exposes an existing gap rather than a new one.